The shared delay constant used after stopping the polling timer, between HART commands and before hiding the progress bar has a name that says 200, but its value is probably 500. One place even uses it as a register address that the log prints as 500. Anyone reading or tuning these pauses gets the wrong idea of how long they are. Every use across the form's source files should carry a name that matches the real value, so the code says what it does. Timing and the register read must behave exactly as they do today.

The pattern repeats across the form's partial-class files. A handler stops timer1 and calls serialconnect.delay_ms(DELAY_200) before setting MultiReadFlag. It then sends HART or Modbus commands and pauses again with the same constant before hiding the progress bar. In this file that covers the diagnostics, system data and information reads, plus the CMD184 and CMD13 branches. The clearest sign of the constant's real value is in the polling-timer branch of another file. There readByteArrayGenerate(DELAY_200, 8) is logged as "(500, 8)", and a nearby comment says the log gives that address as 500. So DELAY_200 probably holds 500, and the name is simply wrong.

I could change the value to 200 so it matches the name, but that would shorten every settle delay. It would also make the register read fetch address 200 instead of 500. That is a real behaviour change on the serial link, and nobody has asked for it. Replacing each use with a literal would lose the single point of tuning. Renaming keeps the value and all timing exactly as they are and only fixes what readers see. So I will rename the constant to DELAY_500 and update every reference.

The declaration itself needs the new name. I still need to check where it lives and whether anything outside these forms refers to it. Every partial-class file that calls delay_ms with it has to follow, or the build breaks. The register-address use in the timer branch is odd, because a delay constant is doubling as an address. I will keep it on the renamed constant so the read stays at 500, and update its comment to use the new name. Some comments still speak of waiting 200 ms after stopping the timer. They need a look, since they will disagree with the constant's name once it reads 500.

A compile pins most of this down: no reference to DELAY_200 may remain anywhere in the project. Beyond that, a check should confirm the constant's value is the same number as before. It should also confirm that the periodic read still requests eight registers starting at address 500. The pauses around timer1.Stop and the progress bar should keep their current length.